The tool has to handle two parameter layouts. The new layout begins with device number and serial number, and the old one does not. Field indexing and field count have to follow whichever layout is in use, so that parameters from both device generations are read and written at the correct positions.

The form already tracks the device version, for example through checkVersion and, per the comment I'm writing, isNewVersion. What I can't see is one place that holds how far the parameter fields are shifted and how many there are. I'll add an instance offset, PVerschiebung, that is 2 for the new layout and 0 for the old one, plus PARAMETER_MAX at 73 for new and 71 for old. Both start on the new layout, matching the isNewVersion default. I'm keeping these as simple fields rather than scattering literal offsets through the code. That way the version-detection path can switch both values together in one spot.

PARAMETER_MAX is static but has to change at runtime. That's acceptable for a single form, but I still need to check that nothing treats it as constant. The AcroForms using and the components field look unused, so I'm dropping them, though I need to confirm the designer doesn't reference components. Everywhere Parameter is indexed, and every loop bound, then has to go through the offset and the maximum. A test should check that an old-layout file maps to indices 0 to 70 and a new-layout file to offset indices ending at 72.